Several test classes each carry their own private helper for reading a script's private fields by reflection, and some do it inline. The copies have drifted apart. Some look only at the declared type with NonPublic flags, some also include Public, and one walks the base types and throws a clear error when a name is missing. As a result, a field declared on a base class or marked public is found by some tests and not by others. The failure is then a bare null dereference. The tests should all share one consistent way of reading such fields, including m_Phase checks for Harness.Until.

Right now the gacha test file reads fields in two ways. Its Phase helper and the two m_EffectTask assertions call typeof(Gacha).GetField with NonPublic | Instance. Further down, a private Field(object, string) helper uses o.GetType() with the same flags. The sibling test classes each define their own Field, Field<T> or Phase(MonoBehaviour, string), with different binding flags. Only one of them walks BaseType and throws MissingFieldException. In every other copy, a field that sits on a base class, or a public one when only NonPublic is asked for, comes back as a null FieldInfo, and the test dies on GetValue with an unhelpful NullReferenceException.

I'll put one static class in Game.Tests with the base-walking Field and a generic Field<T> that casts. It also gets a Phase(MonoBehaviour, string) that returns a Func<bool> for Harness.Until. Each test file then brings it in with a using static and drops its local copy. I prefer this over keeping the copies and just aligning their flags, because aligning them would still leave six or so places to drift again. One clash needs care in this file. It has its own static string Phase(Gacha), which returns the phase text rather than a predicate. I'll keep that one as a thin wrapper over Field(g, "m_Phase"). Its signature differs from the shared Phase, so overload resolution should pick it for the Assert.Equal calls. The System.Reflection using can then go away here. TrainingTests still declares its own BindingFlags constant Any, so I should check whether anything there still needs it.

Behaviour should stay the same for fields the tests already found, since the old flags were a subset of the new ones. The checks for CONFIRM_PLAY and NOTICE_GET_BONUS should pass unchanged. A misspelled field name should now fail with MissingFieldException carrying that name.